Choosing a colour gamut, or exporting the colour table to a file, can fail in ways that leave the app in a bad state. When a gamut is picked before the LED colour gamut info has been assigned, the background work crashes on a null dereference and nothing is recorded. When the export write throws, the "exporting" wait splash stays open and the user gets no message. I want gamut selection to survive those failures and log what went wrong. I want a failed export to close the splash and show the user an error.

In the gamut-selection handler, a Task.Run body reads the colour gamut coefficient from SelectedEquipmentList[0]. When the value is non-null, it writes it straight into LedColorGamutInfo.TargetColorGamnut. The existing comment admits this dereferences LedColorGamutInfo before any null check, so a selection made before that object is assigned throws inside the task. Nothing observes the task, so the exception goes unnoticed, the rest of the body is skipped and no trace reaches the log. The same body also indexes [0] without checking that the list has an entry, and any failure in the later coefficient work is just as invisible.

My fix is to add LedColorGamutInfo != null to the existing condition, which closes the specific dereference. I also wrap the whole task body in a try/catch that writes an error through LogHelper.WriteLog with a "SelectColourGamut >> " prefix, using PathEnum.DirectionFileInCurrentProgram and ErrLevel.Error. That covers the empty-list index and anything else in the body. I'd rather log here than surface a dialog, because this runs off the UI thread and the selection itself should still stand. I am not adding a separate guard for the empty list; the catch reports it. I'm leaving the unused result and the dictionary-instance behaviour noted in the comments alone.

The export handler shows the splash, calls NpoiHelper.Test on the UI thread, then calls Splasher.Close. If the write throws, Close never runs and the splash stays up. I'll put the write in try/catch/finally. The catch shows NovaMessageBox.ShowError with a localized "导出异常：" prefix under the key img_ExportError plus the exception message. The finally closes the splash. That resource key probably needs adding to the language files if it doesn't already exist, and I need to check that.

For tests, I want to pin three things. A gamut selection with LedColorGamutInfo null must not throw and must leave the target unset. A failure inside the task must produce a log entry. An export whose write throws, for example to a locked file, must close the splash and show one error message.